Three behaviours of the monitor service have no test coverage, so a regression in any of them would go unnoticed. A flow real-time query whose range falls inside a single day should report no daily static-water rate rather than an invented one. A platform receive-log search by a name containing "#" must reach the platform whole, not cut off at that character. The run-situation report must accept full date-time bounds without dropping the first day, and must count a child station's alarms toward its parent device. I want tests that pin all three.

All three behaviours already have tests nearby that I can extend: the flow real-time test, the device receive-log test, and the run-situation test. Each one already seeds data and builds a service, so the cheapest honest coverage is to add assertions at the end of each rather than write new fixtures. This work touches only the test file. Whether the service code already behaves as I expect still needs a look. If a new assertion fails, that is a real defect to fix separately.

For the flow case, the existing test spans several days and checks an average, a difference and a rate of 0.05 for static water. My concern is the degenerate range where DateFrom and DateTo fall on the same day, yesterday from 00:00:00 to 23:59:59. A daily rate computed over zero whole days is either a division by zero or a meaningless number. The sensible contract is that the difference is 0.0 and the rate is null. I'll assert the pair (Sub_StaticWater, Rate_StaticWater) as a tuple with an explicit (double?)null, so an accidental NaN or infinity shows up as a mismatch and is not silently accepted.

For the receive log, platform tasks come from the fake platform behind fixture.PlatformsUrl. I'll post two tasks through its /CivData/DLTask/AddTask endpoint, named "1#泵房同步任务" and "1#水厂同步任务". They share the prefix "1#" and differ only after it. I then query GetDeviceReciveLog with type "平台" and name "1#泵房". If the service builds the platform URL without encoding the name, everything from "#" onward becomes a fragment. The platform would then see only "1" and return both tasks. Expecting exactly "1#泵房同步任务" catches that, and the second task exists only to make truncation visible. Each post gets its own HttpClient and must succeed; otherwise the later assertion would fail for the wrong reason.

For the run situation, the existing month query uses plain dates. Callers may also pass "2024-05-01 00:00:00" and "2024-05-31 23:59:59". If the service appends its own time part, or parses only a date prefix, May 1 could be lost. The expected EN001 water total of 300.0 and EN002 total of 100.25 over the whole month guard against that, since the seeded data presumably puts readings on May 1.

In the same query I want alarm aggregation over the station hierarchy. Using the Scalar helper, I insert a child station "EN001子站" with code "EN001-1" and PId pointing at EN001's station. I give it a sensor and add two rows to 报警_记录表 on May 3 that reuse the existing schemeId and configId. EN001 already has two alarms of its own, so the expected AlarmNum is 4, and EN002 stays at 0. I'll read AlarmNum with `?? 0` so a null for a station without alarms still compares cleanly. The comment in the test says both facts plainly.

What these tests must pin down, then: a null rate on a one-day range, an exact single-name result for a name containing "#", and totals plus alarm counts that include the first day and child stations. I'm asserting ordered sequences, EN001 before EN002 and a single platform name, so the checks also depend on the current ordering of the lists.